The OccCNonGraphBase constructors still clear the occurrence action flag under its old member name, Remove. The action flags and dynamic command names have been renamed across the codebase, so this file no longer matches them. Non-graphical cable-drawing occurrences must stay deletable by default.

Both OccCNonGraphBase constructors clear one bit from _disabledActions so that these occurrences can always be deleted, whatever the base class disables. They do this by masking with ~OccurrenceActionType.Remove. The OccurrenceActionType members have been renamed elsewhere: Rotation2D is now Rotate and HorizontalMirror is now FlipHorizontal. The dynamic command names follow the same scheme, with Delete becoming CmdDeleteGraph. Under that scheme the delete action flag is called Delete, so this file has to follow. I only swap the member in both constructors and keep the same clear-bit pattern, so behaviour stays the same.

The comment in the second constructor still talks about "the Remove bit". I'll probably reword it so it matches the new name. Other users of the old member may still need updating, and I should check the enum to confirm Delete has the same value Remove had. A test should build an OccCNonGraphBase through both constructors and assert that the Delete flag is absent from DisabledActions.